Objects added to MUIGridMultiBounds after the first column sit at the wrong height, because their vertical offset ignores where the new object's own centre is. The grid's total bounds also come out wrong. Cells in a row should line up with the row's first object, and the overall bounds should enclose every placed object.

When column is greater than 0, yOffset is set to the absolute bounds.center.y of the row's first object, found at row * columns. It is then used as an offset, so the new object gets pushed by a world-space coordinate instead of by the gap between centres. I want it to be the first object's centre y minus objCenter.y, which moves the new object so its centre lands at the same height. Column 0 takes a different path, and I leave that as it is.

The bounds recalculation has a related bug. It encapsulates boundsObjects[i].bounds.extents, which is a half-size vector treated as a point near the origin. The object's position is lost, so the result is nonsense. Encapsulating the full Bounds grows the box to cover each object where it actually is. A test should place objects of different heights in one row and check that their centres match, and check that trueBounds contains every object's bounds.